Several test classes each copy the shipped ModelDatabase.xml into their working folder and open it, and each repeats the same two lines. The copy-and-load step should live in one place in the shared test base. Then new test fixtures can get a fresh model database consistently, and the path logic isn't duplicated.

Today AmeliaDatabaseDataProviderTests, ModelImportTests and TestShell each build the path to Data/ModelDatabase.xml under AppDomain.CurrentDomain.BaseDirectory in their constructors. Each copies it to PathOf("model.xml") and constructs a ModelDatabase on the copy. ModelImportTests does it through a local variable and the others do it inline, but the behaviour is identical. The base class already owns Folder and PathOf, so it is the natural home for a protected helper that does the copy and returns the loaded database. I prefer that to a static utility because it needs the per-test folder.

The base file needs a using for the DataModule services namespace so it can see ModelDatabase. The three callers then drop System.IO where nothing else uses it. TestShell adds System for its new STA helper. The helper copies with File.Copy and no overwrite, so calling it twice in one test folder would throw. Each fixture should call it once, in its constructor. The existing tests cover this refactor.